Player training progress carries over incorrectly between training cycles. Whatever is left in each per-rating training accumulator (field goals, inside, three-pointers, rebounding, steals, blocks, passing, leadership and the rest) gets added to itself instead of being kept as is. Ratings then drift faster than intended, upward or downward. Only the leftover below a full point should carry over, keeping its sign, so that progression stays predictable.

Before this block runs, each tr_* accumulator (tr_fg, tr_inside, tr_n3pts, tr_offReb, tr_defReb, tr_steal, tr_block, tr_posit, tr_avoid, tr_drib, tr_pass, tr_passCre, tr_aggr, tr_lead) holds the training points for one rating, probably in hundredths of a point. The current code sets each one to tr + tr % 100. That keeps the whole accumulated value and adds the remainder on top of it. So the carry doubles the sub-point part and never drops the whole points that were presumably already applied to the rating. The existing comment says negative carries "grow more negative," which states the symptom directly. The leftover is supposed to be just tr % 100.

The fix is to assign tr % 100 to each of the fourteen fields. I'm relying on C#'s remainder keeping the sign of the dividend, so a deficit stays a deficit instead of flipping to a positive carry. I'll update the comment to say negative carries stay negative. I'm not going to normalize negatives into the 0–99 range. That would quietly turn a small loss into a gain on the next cycle. A test should check that 250 carries as 50, that -250 carries as -50, and that exact multiples of 100 carry as 0. I still need to check whether the code above this block really applies the whole points to the ratings before the reset. If it doesn't, the value computed here would throw them away.